When the editor auto-formats code, a line such as "} else {" that closes one block and opens another loses indentation: everything after it is indented one level too little, and a blank line may appear after it. The intellisense list also keeps stale entries when "$" is typed, because old items are not cleared. Both should behave correctly.

In both formatting routines, a line starting with "}" (or flagged startsend in the second one) decrements the brace counter, writes the trimmed line at that depth, and adds an empty line when the counter reaches zero. The endsbegin case is only handled in a later else-if branch, and the second routine hits a continue first. So "} else {" is treated as a pure closer: the counter goes down and stays down, the next block body sits one tab too far left, and at top level a stray blank line follows. The fix is to check endsbegin right after writing the closing line. If it is set, I increment again and skip the blank line. Otherwise I keep the existing zero check. The line itself stays at the outer depth, which is what we want. A test should format "if (a) {", "x;", "} else {", "y;", "}" and check that y is indented like x, that "} else {" lines up with "if", and that no empty line follows it.

For intellisense, listbox.Items.Clear() only runs in the HTML-keyword branch. The "$" branch appends to whatever the last lookup left behind. I am moving the clear up so it runs before either branch, right where listIntellisense2 is created.